Many source files carry using directives for namespaces they no longer reference, such as `cyviRix.Framework.Services`, `cyviRix.Shared` and `Framework.CustomAttributes`. This adds noise and analyzer warnings, and it leaves stale dependencies behind. The wanted outcome is that these files import only the namespaces they actually use, with behaviour unchanged.

This file currently imports `Framework.CustomAttributes`, `cyviRix.Framework.Services`, `cyviRix.Shared` and `cyviRix.Shared.Controls` alongside the namespaces it really relies on. I believe nothing in it resolves a type through those four. `cyviRix.Framework.CustomAttributes` is already imported further down, which probably supplies the attributes the file needs. Before I drop any of them I need to confirm that no type, attribute or extension method resolves only through them. Extension methods are the easy ones to miss because a name search does not reveal them.

I'm not removing or reordering the other usings, since the goal is pruning and not restyling. The same cleanup applies to the other files, for example those importing `cyviRix.Framework.Services.Interfaces` or `cyviRix.Framework.Common`. Some of those namespaces may not even exist any more, and that would probably explain build warnings. No unit test is needed. The check is that the solution still compiles cleanly and that runtime behaviour is identical.